Tile planes lose their placed tiles whenever the component is copied, as happens on scene reload or when entering play mode: the objects stay as children, but the plane no longer knows about them. Picking a cell from a world position is also unreliable. It ignores the plane's rotation and scale, reads the wrong axis, rounds to the nearest cell edge, and ignores the unit size. Tiles are also placed off-centre when the unit size is not 1. Cells should match where tiles are laid out, and the tile layout should survive copies and reshapes.

Right now the plane keeps its tiles in `GameObject[,] _tileArray` and `short[,] _tileIndexArray`. Unity does not serialize multidimensional arrays, so the `[SerializeField]` on `_tileArray` does nothing. When the object is instantiated or reloaded, both arrays come back null. `Update` then calls `UpdateArraySize` and allocates empty arrays, and every tile already placed turns into an orphaned child. The fix is to store each grid as a flat array, with cell (x, y) at `x + y * widthInUnits`. Every access in `GetTile`, `GetTileIndex`, `SetTile`, the erase loop and the save loop has to use that formula. The save loop already walks y on the outside and x on the inside, so its output order stays the same.

Flattening brings a new problem. The resize check in `Update` compares only `widthInUnits * heightInUnits` against `_tileArray.Length`. Going from 10×10 to 5×20 would keep the same array, and every index would then land on the wrong cell. I will store the width the arrays were built for as a serialized `_arrayWidth`, set it in `UpdateArraySize`, and also rebuild when it differs from `widthInUnits`. As before, a reshape drops references to existing tiles, and those tiles remain as children.

`GetGridCellForPosition` has several faults. It subtracts `transform.position`, so any rotation or scale on the plane is ignored. `InverseTransformPoint` gives a true local position. It then reads local y, but `SetTile` lays tiles out along local x and down local -z, so the row must come from `-localSpacePos.z`, with the sign check flipped to `<= 0`. It also uses `RoundToInt` without any offset, so a point past the middle of a cell snaps to the next one. Cell indices should come from `FloorToInt` of the offset divided by `unitSize`. The returned centre is built as `(tileX, tileY, unitSize / 2)`, which uses the wrong axes and no unit size. It should use the same local formula as tile placement: x at `tileX * unitSize + unitSize / 2` and z at `-tileY * unitSize - unitSize / 2`.

`SetTile` has its own unit-size bug: it uses `tileX + unitSize / 2`, which only works when `unitSize` is 1. It needs the same multiplied form, so the centre that picking returns and the position a tile gets are always identical. I considered keeping the two-dimensional arrays and adding some custom serialization hook instead. Flat arrays are simpler, Unity handles them directly, and the saved index data is already flat.

On edge cases: a point exactly on the plane origin maps to cell (0, 0). A point at or beyond the far edge gives an index at least the width or height, and the existing checks turn that into -1. With -1, the returned centre lies outside the grid, so callers still have to check before indexing. `GetTile` indexes with `widthInUnits` rather than `_arrayWidth`. That is correct only after `Update` has run following a reshape, so calls in between probably need a look.

A test should use a `unitSize` of 2 and pick at (5.5, 0, -3.3). That should give cell (2, 1) with centre (5, 0, -3), and a tile placed there through the editor's ray should sit at that centre. After `Object.Instantiate` and a step, the copy should still return its own child from `GetTile(2, 1)`. After reshaping the plane to 5×20, cells (4, 19) and (2, 2) should both be empty.